The init listener binding no longer declares any methods, and the result interface it used to receive is gone. The existing internal test still stores and reads a callback result, and it expects a "needs a context" failure message, so it no longer builds. The test should instead check what can still be observed: the SDK reports itself initialized, and initializing without a context is refused with a Java exception that mentions a NullPointerException.

Right now the test's InitListener implements OnInitialized and keeps the IInitResult it is given. The test then asserts that Result.IsSuccess is true after the settings builder and DynamicLoaderFactory.Initialize run. After the null-context InitApi.Initialize call, it asserts that IsSuccess is false and that the message is "Initialization needs a context". The binding's IInitListener now declares no members and IInitResult is removed, so OnInitialized and Result have nothing to bind to. The listener becomes an empty Java.Lang.Object that the SDK only holds on to. The sample job's listener in the other file gets the same treatment.

So I stop reading from the listener and check state directly. Loader.InitApi.IsInitialized and CreateAudienceNetworkAdsApi().IsInitialized stay true after the builder, and InitApi stays initialized after DynamicLoaderFactory.Initialize. The null-context call no longer reports through a callback; it throws. I assert this with Assert.Throws<Java.Lang.Throwable> and check that the message contains "NullPointerException". I use a substring match rather than the full text because the message format around the exception name is not something I want to pin. One caveat: xUnit's Assert.Throws matches the exact type, so this relies on the failure surfacing as a plain Java.Lang.Throwable and not a subclass. How the bridge wraps it still needs a look. Each call gets a fresh listener, since nothing is read back from it. I rename the test to say what it now covers.